Device formulas that use the conditional "if" function do not evaluate correctly. It takes three arguments, like the left and right shift functions, but the tokenizer does not classify it that way. A second problem is that evaluating a formula once overwrites the stored formula with the substituted hex values. Every later read or write then works on a stale expression instead of the configured one. Formulas should evaluate correctly every time they are used, and "if" should behave as a proper three-argument function.

Both the write path and the read path currently substitute the X placeholder, and on the write side Y as well, straight into the _formula field. They then build _formulaReader from the result. Because the field itself is reassigned, the placeholders are gone after the first call. A second evaluation finds no X or Y to replace and quietly reuses the values from the first call. The template has to stay untouched, so I'll do the substitution into a local string and feed that to the StringReader. I'm choosing this over re-reading the template from configuration before each evaluation, because it is simpler and keeps the field meaning "the configured formula". Whether other code relies on _formula holding the substituted text still needs a look, but probably nothing does.

In token classification, FORMULA_TOKEN_VALUE_LS and FORMULA_TOKEN_VALUE_RS map to TokenType.FormulaTokenFunction3arg. FORMULA_TOKEN_VALUE_IF falls through to some other branch, so its arguments are not parsed as a three-argument call. Adding it to that same condition lets the existing three-argument machinery handle it. I still need to confirm that the evaluator's dispatch for FormulaTokenFunction3arg actually implements "if", and add it there if it doesn't.

Tests should evaluate the same formula object twice with different read or write values and check that the second result reflects the new inputs. They should also check "if" with a true condition and a false condition, including one nested inside a shift.